Ordering isochrones fails when a zone is added and one of its lists is already ordered, for example by ordering its distance list by department before the global ordering runs. That pass should finish without throwing, and the zone's tables should still hold usable data.

Today CalculateInterIso skips its work only when OrderedPointDist holds more than one entry. The summary says this means "already built", but the threshold is off. If something stores a single entry first, the method still runs, and its Add calls throw on the existing key. OrderListByDist is probably such a caller, since it fills the ordered table for one transport. The guard also ignores OrderedPointTime entirely, so a time table that is already started never stops the rebuild.

I make the method bail out as soon as either table holds anything. I do not patch the Add calls to tolerate duplicates, because silently overwriting would hide which path filled the tables first. The summary comment needs to say the same thing. A test should register a second zone, order its car list by distance, then drive OrderIsochrones to completion and expect no exception.